Some local variable names in the car controller say the wrong thing. The value called `steerAngle` is really speed divided by `lowestSteerAtSpeed`, not an angle. `speedKmph` is a fraction of the 240 km/h meter range, not a speed. `rotateSpeed` is the pointer's angle in degrees. This makes the steering and speedometer code easy to misread. The names should say what each value holds, and match the other car script. Steering and the speedometer must behave exactly as they do now.

In the steering block, velocity magnitude is divided by `lowestSteerAtSpeed`. That ratio is the interpolation weight for `Mathf.Lerp` between `lowSpeedSteerAngel` and `highSpeedSteerAngel`, and Lerp clamps it to 0..1. Yet it is stored as `steerAngle`, while the actual steering angle is called `steerInput`. In `OnGUI`, `currentSpeed / 240` is called `speedKmph`, which suggests a unit conversion that never happens. Its Lerp result, the pointer rotation in degrees passed to `GUIUtility.RotateAroundPivot`, is called `rotateSpeed`. I am renaming these to `speedFactor`, `meterFraction` and `meterAngle`, the same names the other controller script uses, so both scripts read the same way.

I am keeping this to names only. The reverse branch could be folded into a single `Mathf.Abs` call, but that is a separate concern and I don't want any behaviour change mixed in. So the `!(currentSpeed < 0)` test stays as it is. In reverse it still negates the fraction, so the pointer follows the magnitude, as the existing comment describes. The Right-over-Left steering priority and the pivot point are also unchanged. All three names are method locals, so nothing outside these methods should reference them, though a quick search of the project is still worth doing. A test should confirm identical output before and after: the same steering value for a given speed and input, a pointer angle of 90 at 120, and 180 at 240 or above.